Two problems in the event entry form. In the third time-event mode, a start time equal to the finish time is treated as a shift that crosses midnight, so it comes out as a full day instead of zero. Also, clicking a project row in the project/action tree leaves the parent id from an earlier click in place. A project row should clear that id, so later saves do not link to the wrong project.

In the RadioBtnTimeEvent_3 branch, the check for a shift that crosses midnight uses ts_in.TotalMinutes >= ts_out.TotalMinutes, with both required to be greater than zero. Equal times therefore fall into the wraparound formula ts_out + 1440 - ts_in and give 1440 minutes. Making the comparison strictly greater sends equal start and finish to whatever the non-crossing path computes, which is probably zero. I also update the comment so it says "after" rather than "at or after". A true overnight shift such as 22:00 to 06:00 still gives 480 minutes, and the guard for times greater than zero stays as it is.

In Grid_ProjAction_Click, EventDetails[6] is set only when Proj_Act_Id is non-empty. For a project row the old value survives, which the summary openly admits. I add an else branch that sets it to an empty string and reword the summary to match. EventDetails apparently holds mixed types, since it takes an int on one branch, so I should check how readers of index 6 treat an empty string compared with an int. Tests should cover equal start and finish, the 22:00 to 06:00 case, and an action click followed by a project click leaving index 6 empty.